When several ad components are alive at once, such as the shop popup and a standalone "watch ad" button, finishing one rewarded video can pay out more than once. A callback registered for an earlier video fires again, so coins are credited to the wrong place or twice. Each completed video should reward only the caller that showed it, and only once.

Right now `AdHandlerAdMob` and `AdHandlerChartboost` each keep `_adCallback` as an instance field. `Show` stores the caller's callback there, and `OnAdComplete` invokes it without ever clearing it. The SDK raises a single reward event, but every `AppAds` has its own delegate listening for it. So when the shop shows a video, the handler owned by the earlier ad button also runs its old callback and pays a second time. That stale callback would also fire again on every later video.

I'll make `_adCallback` static in both handlers, so every `AppAds` shares one slot holding the last callback passed to `Show`. `OnAdComplete` will copy that callback into a local, null the field, and then invoke the copy. The first delegate to hear the event pays. The other delegates find the slot empty. Clearing the field before the call also means a callback that starts another video keeps its new registration. Trying to match events to the instance that showed them doesn't fit, because the SDK event carries no owner.

The shop test should now use `RewardBasedVideoAd.SetReadyForTest`. It should show a video from the button, then open `PopupShop` and show another. The coins should read 012300, which means the shop was paid once and the button was not paid again. The Chartboost test should show a video through a second `AppAds` and check that the first one's results do not change.